The proto converters' fillFrom methods pad out the case where a repeated field is absent from the message. Each of those branches declares a throwaway local, often with the same name as the list built in the matching non-null branch, only to assign it to the target on the next line. Across dozens of fields this clutters the converters and makes the real rule harder to see: a missing repeated field always becomes a new empty list on the target. I want these branches to state that rule directly, with behaviour exactly as it is today.

Each fillFrom method in this converter file handles repeated fields the same way. When the source list is non-null, it creates a new list such as typesList, skillAiTypeList or roundsList, assigns it to the target and copies each item in. When the source list is null, the else branch declares another local with the same type and name, creates an empty list, and assigns that to the target field. Scenes, types, skillAiType, formulas, fiveElementTypes, buffIds, rounds, the targetBuff fields, effects, vocations, content, btnName, logicId, logicParam, itemConfigId, heroId and the others all follow this shape.

Nothing is broken here. The else-branch local is redundant, and because it reuses the name from the if branch it is easy to misread it as the same variable, as if the if branch's list somehow fed into the else. The comment above the scenes branch already states the intended rule: an absent repeated field yields an empty list rather than null, so target.scenes.Count is 0. I want the code to say that in one statement per field: assign a new empty list of the right element type straight to the target field.

I am deliberately keeping a fresh list on every call rather than sharing one cached empty instance. A shared list would look tidier, but callers may add to these lists after conversion, and one caller's additions would then show up on every other object that had an absent field. Allocating per call keeps each target independent, which is what the current code does. I am also leaving the non-null branches alone. They still need a named local because the loop adds items to it after it has been assigned, so that code cannot be shortened the same way without changing how it reads.

Edge cases to keep intact: the else branch still overwrites whatever list the target held before. A reused target therefore never keeps a stale list when the new message omits the field. That differs from the scalar nikcname handling in a sibling converter, which only copies when the value is non-null. The element types must match each field exactly. Some fields are List<int> and others List<string> in different methods; effects, for example, is List<int> in one method and List<string> in another. WorldMapSceneDto is used for scenes. Fields after each block, such as showTransmit, transmitCd, formula, mp, decrMp, decrHp and shareBuffRate, and the parent-part calls like SkillParamConverter_fillFrom, keep their current order and conditions.

The same pattern appears in sibling converter files, with locals named temp or temp0 in some and inline global::-qualified lists in another. Those should get the same treatment so the converters read consistently. In the inline file, the redundant (string) cast on nikcname can go too. Other converters outside this set probably follow the pattern as well and still need a look.

For tests, I want to pin down behaviour, not shape. For a representative converter: a source with a null repeated field produces a non-null target list with Count 0. Two separate fillFrom calls with null fields produce distinct list instances. A target that already held a populated list ends up with an empty one after filling from a message missing that field. A non-null source still produces an element-for-element copy that does not alias the source list. Running the existing conversion round-trip tests unchanged should confirm that nothing else moved.